Every lottery test class in the award tests (GDKLSF, JSK3, PCDD, CQSSC, BJPK10, FC3D, XGLHC, GDSYX5, HGKL8) repeats the same assertions on the settlement result. Each one checks the success code and win state, or checks a refusal's error state and inner message. The check logic should be shared so that every test keeps the same meaning with far less duplication.

Right now each test calls Bets.Settle, keeps the result, and asserts on it. A settling test checks that Code is Code.Success and that WinState matches the expected value. A refusal test checks that Code is not Success, that WinState is WinState.Error, and that InnerMessage equals a specific Chinese error string. These same lines sit in every lottery's test class. That is the only reason each file imports Lottery.Lib.Response, for Code. If the refusal contract ever changes, every file has to be edited.

I'll move both patterns into the Bets helper as AssertSettles and AssertRefused. Each takes the expected outcome first, then the same arguments Settle takes, so the optional betContent and position still pass straight through. Each call becomes a single line and the unused using goes. The helper must check exactly the same three conditions for refusals and the same two for settles, so no test gets weaker.